The notification event factory no longer lines up with the rest of the event packet code. The event type codes it uses for the notification message result and the truck dispatch result have been renamed in the shared event type catalogue. Its numeric values (client id, request time and the dispatch start and end times) are handed over as int or long, while the other factories now pass numeric elements as double. I want both packets built and validated under the current event type names, with numeric values carried as doubles, so notification events keep working.

Today the factory builds two packets. The message result packet takes its code from EventTypeCode.NOTIFICATION_MESSAGE_RESULT and carries NOTIF_KEY, NOTIF_CLIENT_ID, NOTIF_TIME and NOTIF_MESS_RESULT. NOTIF_KEY is already converted to double, but the client id goes in as-is and the time goes in as a raw long from Ticks. The dispatch packet uses NOTIFICATION_TRUCK_DISPATCH_RESULT. It casts RESULT_SUCCESS to double but passes START_DATE and END_DATE as long Ticks. The required-element switch keys off the same two old enum members. Elsewhere the event type codes now carry catalogue-style names such as NOTIFICATION_MESSAGE_RESPONSE, NOTIFICATION_BLOCKMODELDISPATCH_RESULT and the RECORD_EXCLUSIVE_STATUS_AGAINST_* codes. The type classification now splits elements into Lookup and NotLookup, and the alarm factory casts SOURCEEVENTID to double. So this file falls out of step in two ways: it refers to enum names that no longer exist, and it passes numeric values in a form the rest of the project has moved away from.

The fix is to point both the packet construction and the required-element switch at the renamed members, and to cast the client id and the three Ticks values to double, as is already done for the key and RESULT_SUCCESS. The renamed members must change in both places together. If the creation path used the new code and the switch still used the old one, GetRequiredDataElements would find no case for the new code, and the required-element check would not find the elements. The lists of required names stay exactly as they are. Only the case labels move. I could instead add long or int overloads to DataElement, but every other factory is settling on explicit double casts. Mixing the two styles would make the NotLookup group harder to reason about.

One edge case needs care. Converting DateTime.Ticks to double is not exact. Current tick values are far larger than the range a double holds without rounding, so START_DATE, END_DATE and NOTIF_TIME lose precision in the lowest digits. I want to look at how consumers turn these values back into times before I assume sub-millisecond accuracy. The client id is an int, so the cast to double is exact. The NOTIF_KEY comment about it being 64-bit points at the same kind of precision question, and that part of the code already converts it this way.

Other factories and any code that switches on these event codes probably need the same renames, so I'll check them. A test should build each notification packet and confirm it carries the renamed event type code. It should check that GetRequiredDataElements returns the four NOTIF_* names and the dispatch list for those codes. It should also assert that the numeric elements are stored as doubles, with the times recovered within an agreed tolerance.